frmPrincipal's two constructors never build the form's controls. Opening the main window through either one leaves the designer-declared controls unset, so code that touches them fails or shows an empty form. Both entry points should produce a fully built main window.

Both constructors of frmPrincipal, the parameterised one taking the connection, disk, processor, resizer, language and the client and employee codes, and the parameterless one, go straight to their own setup. The parameterised one assigns conex and creates conRibbontroll. The parameterless one calls ObtenerDisco_Procesador and ConexionBD.AbrirConexion. Neither calls InitializeComponent. In a Partial Public Class that defines its own Sub New, the designer's call is not inserted for me, so every designer-declared control stays Nothing until something else creates it.

The fix is to call InitializeComponent at the very top of each constructor, before any field or control is touched. I'd rather do that than leave it to lanzarPrincipal alone. Another part of frmPrincipal seems to call InitializeComponent from lanzarPrincipal too, so I need to check whether that builds the controls a second time. A test should construct the form through both constructors and assert that the key controls are non-null right after construction.